The STM interop code no longer builds against the current UnitMapperLib. The enum that names the unit system has been renamed and its member names have changed. The CFS branch still looks up conversion factors through the old `UNIT_SYSTEM.SYSTEM_US` name, so the project fails to compile. The code needs to use the library's current naming for the US unit system. The CFS-to-CMS, feet-to-inch and feet-to-meter factors must resolve to the same table entries as before, so flow and length conversions for US-unit projects do not change.

When `Document.ProjectOptions.FlowUnit` is `FLOW_UNITS.CFS`, the code fills three conversion factors: `ConvFactorCFSToCMS`, `ConvFactorFeetToInch` and `ConvFactorFeetToMeter`. Each comes from indexing `ObjectUnitLookup.ConversionFactor` with a short cast of a unit system, a unit type and a unit subtype. The unit system is currently written as `UnitMapperLib.UNIT_SYSTEM.SYSTEM_US`. UnitMapperLib now exposes that enum as `UNIT_SYSTEM_TYPE`, with the US member named `US`, so these references no longer resolve.

The fix is a straight rename to `UnitMapperLib.UNIT_SYSTEM_TYPE.US` in all three lookups. The `UNIT_TYPE` and `UNIT_SUBTYPE` arguments stay as they are. I won't add a local alias or a wrapper constant; that would keep the stale name alive and hide the library's real API. What matters for correctness is that the new `US` member has the same underlying numeric value as the old `SYSTEM_US`. It is cast to short and used as an array index, so a shifted ordinal would quietly read factors for the wrong system. I need to confirm that value in the library.

The else branch probably refers to the SI system through the old enum too, and it needs the same treatment. I also have to search the rest of the solution for `UNIT_SYSTEM.` usages, since any that remain will break the build the same way. A test should load a CFS project and check that the three factors match the values produced before the rename. A known example is 0.3048 for feet to meter, assuming the table stores it that way.